This is a small tidy-up in the 12306 bot's login and order code, and it should not change any behaviour. In the login routine, the `strMsg` variable is declared well before its only use inside the retry loop, which makes the method harder to read. Two explanatory comments also have lines that run past the width the rest of the file keeps to. The variable should live where it is used, and the comments should wrap consistently.

In the login routine, `string strMsg;` is declared right after the try/catch around the first request. It is not assigned until inside the retry loop, where `GetPageMessage(strRtn)` fills it after the `Thread.Sleep` on the login interval. The captcha and password checks in between only look at `strRtn`, so nothing before the loop reads `strMsg`. I'll declare it at the point of assignment, inside the loop. That scopes it to one iteration and shows plainly that each attempt gets a fresh message. Before I move it, I need to confirm that no code after the loop in that method reads `strMsg`. Narrowing the scope would then break compilation, and in that case I'd leave the declaration where it is. The confirm-passenger routine declares its own `strMsg = ""` at method level, and it is separate, so I'm leaving it alone.

The other two edits are comment-only. The URL-encoding note above `strData` in the login request, and the description of the confirm-passenger retry loop, both have lines that run long, so I'll rewrap them to the usual width without changing the wording. There is nothing behavioural to test. A build plus one login attempt that hits a site message is enough to check that the message still gets logged.